The Formatting class carries many near-duplicate aliases that all forward to one real helper. Examples are ToShamsi, DateToString and ConvertToPersianDate for dates, GetStringNumber and NumberToPersian for amounts in words, and NormalizeText and GetSMSLenString for SMS text. Callers pick aliases at random, so the same operation is spelled differently across forms and reports. Collapse these onto single canonical names so each operation has one spelling and readers no longer have to check that the aliases really match.

In this file the SMS builder formats the factor date with Formatting.DateToString and cleans the message with Formatting.NormalizeText. DateToString only returns ToPersianDateString. NormalizeText only returns PrepareSmsText, which swaps "\r\n" and '\n' for spaces and trims. Other files reach the same helpers through still other aliases: ConvertToPersianDate, ToShamsi, GetSMSLenString, GetStringNumber, NumberToPersian, ToPersianDateTime (which forwards to DateToSolarString), and ToEnglish (which forwards to PersianToArabicString). So the problem is not a wrong result but redundant names. I want each caller to use the real helper directly, and then I want the wrappers deleted from Formatting. I could also mark the wrappers obsolete and keep them, but that leaves two spellings alive. Deleting them makes the compiler point out every remaining caller.

Here I call ToPersianDateString and PrepareSmsText in place of the aliases, and the output stays the same because the wrappers did nothing else. One caveat: ToPersianDateTime must map to DateToSolarString, not ToPersianDateString, or the status label would lose its time part. Once the aliases are gone, the build has to pass across the whole solution, including the files I haven't touched here. A test should check that the SMS text for a sample row has the Persian date and no newlines, exactly as before.